Slot112SilentReSpinComponent and many other slot files carry using directives that nothing in them uses. This clutters the headers, raises IDE warnings and hides each file's real dependencies. The files should import only what they use, with behavior unchanged and the build still passing.

The header of Slot112SilentReSpinComponent imports several namespaces it does not appear to reference: TelmeRia.Shared.BaseGame, TelmeRia.Shared.Slot.BaseGame.Statistics, Core.BaseGame.GameStateMachine.GameData and Slots.Common.API.Model.MachineBonus. The likely cause is that they were left over from earlier edits or copied from other components. The fix is to drop those four and keep the rest, such as Transitions, Components, Core.ReelNetAPI, ProgressPanel and Monosyne.Events. Removing directives has no runtime effect. The risk is at compile time: a type or extension method could quietly resolve through one of these namespaces. So I still need to check each identifier in the class body, or rely on the IDE's unused-using analysis.

The same cleanup applies across the other slot files. A few of them need a directive added back where a type no longer resolves, for example a static import of SlotEvents or the Shared factory components namespace. No unit test can pin this down. The check is that the solution compiles without new errors and that the unused-using warnings go away.